The change-password form is hard to follow because its field and method names don't describe what they hold. The box labelled as a user name actually takes the current password, the "old password" box takes the new one, and the "new password" box is the confirmation. The helpers have similar problems: one called an MD5 hash getter reads the stored value from the database, and the connection has a cryptic name. I want the names to match what each part does, with exactly the same on-screen layout, tab order and behaviour, so the next person can read the form without confusion.

The form has three password boxes stacked at y 29, 60 and 91, with labels beside them. In btnTamam_Click, the text of txtUserName is hashed with MD5Encrypt and compared to the value GetMd5Hash returns. txtOldPassword must equal txtNewPassword. If both checks pass, ChangeUserPassword hashes txtOldPassword and writes it back. So in practice txtUserName is the current password, txtOldPassword is the new password, and txtNewPassword is the confirmation. The names are each shifted one role away from what the fields do. Every change to this form risks someone "fixing" the logic to match the names and breaking it.

The cause is only naming, so I want a pure rename with no change in behaviour. The three boxes become current, new and confirm. The three labels follow the same pattern by position: the label at y 32 pairs with the first box, 63 with the second, 93 with the third. GetMd5Hash does not compute a hash at all; it runs a SELECT on the KULLANICIADI column of Kullanicilar. I'll call it something that says it reads the stored hash. MD5Encrypt is a one-way hash, not encryption, so it gets a hash-oriented name too. The fields _Username and _NewPassword become storedHash and newPasswordHash. The connection abl becomes connection, and locals such as UN, MyCom, temp and s get readable names. The KULLANICIADI column name stays as it is. It lives in the database, and renaming it would mean a schema change well beyond this cleanup.

Another option would be to leave the field names alone and only swap which box each check uses. That changes runtime behaviour and UI wiring and gains nothing. Renaming keeps every check and every write on the same physical box as before.

The main edge case is InitializeComponent. Each control's Name, and each label's Text, come from StringLookup.ara with numeric ids. Those ids must stay tied to their screen position, not to the old variable name. The box at y 60 keeps id 239740747 even though its variable changes from txtOldPassword to the new-password name. Location, Size, TabIndex 0 through 5 and the Controls.Add order must also stay positional. The old order is button, third box, second box, first box, then the labels from third to first. I'll keep that order under the new names so z-order and tab behaviour don't move. The resource lookup for the icon stays untouched. The unused MainForm3 field stays too, since this cleanup doesn't touch it.

Other code that reaches into this form by control name could be affected. The fields are private, so probably nothing external references them. The Name property strings stay as they were, so anything that looks controls up by Name is unaffected. It is still worth a quick search for the old identifiers.

A test should pin down that the behaviour is identical. A correct current password plus a matching new password and confirmation should update the stored value to the hash of the new password, entered in the second box. A wrong current password, or a mismatched confirmation, should show "Şifre Uyuşmuyor!" and write nothing. Beyond that, I'll visually check that the layout and tab order are unchanged.